The beat mark reported on each hit is only that beat's own score. The dancer's marks keep a single mark per round, so each report replaces the last and the round shows only its latest beat. The reported beat mark should be the round's running total, starting again from zero each round.

Right now `CRainbowBeatResult` sets `mLatestBeatMark` to the single beat's mark (base share plus combo bonus) and then adds it to `mLatestRoundMark`. `RhythmAnimation` does the same: it builds a fresh `beatMark` and passes it to `HandleBeatMark`. The receiver keeps one mark per round, so it ends up holding only the last beat's value. I could make the receiver add the marks up instead, but every beat-result producer already tracks the round total. Reporting that total (`mLatestRoundMark`, or `m_RoundMark` in the animation) keeps the receiver simple and correct.

`StartNewRound` has to reset the beat mark along with the round mark, or a new round would begin by showing the old total. After a miss, the beat mark is no longer a per-beat value, so I'll drop the test's assertion that it is zero. I still need to check how `AddBeatMiss` treats it. The test should pin down the running totals in `MatchTests`: 400, then 510 after the perfect with a combo bonus. After the Good and after the miss it should check the round mark of 565, and that the round rank count is 7.